Buying back a sold consumable from the storehouse always gives the item back, even when the player cannot pay the hard-coin price. Players can recover items for free this way. Recovery should happen only when the buy-back charge actually goes through.

Right now RecoverConsumible looks up the price with GetCosumablePrice and calls TrySubstract with a HARD_COIN collection for that amount. It ignores what TrySubstract returns. It then goes on to call RecoverConsumableItem, hide the slot and notify listeners. The comment even says the item is restored no matter the result. So a player without enough coins still gets the item back. I'll check the result and return early on failure, so nothing is restored, the slot stays visible and no listener fires.

The failure signal I'm relying on is a negative quantity in the returned collection. That reading of TrySubstract's contract probably holds, but I still need to confirm it in GFFResourcesManager. I also need to check whether a failed charge can leave coins half-deducted. A test should cover two cases. With too few coins, the item stays sold and the slot stays active. With enough coins, the price is deducted and the item is recovered.